The updater misbehaves in several ways. On a second run it does not update files whose server version is newer, and it can re-download files that are already newer locally. Download failures are ignored, so it goes on to unpack and install from incomplete files. If the server cannot be reached, the saved file list is wiped out. The transfer-rate display is wrong. Zip entries can be unpacked outside the install folder. Updates should be detected correctly and failures should stop the run cleanly, leaving existing files intact. The sibling legacy download class needs the same fixes.

Today `downloadUpdateList` starts by downloading the server list straight over `main_file_path`. If a local list already exists, that download replaces it before it can be read, and the later comparison gets the wrong local versions. I will fetch the list at that first step only when `File.Exists(main_file_path)` is false. An existing list is then read first and compared with the server list by the code that follows. The comparison itself is also inverted: it adds a file to `updateList` when `lVersion > nVersion`. It has to be `nVersion > lVersion`, so only files that are newer on the server get downloaded. A locally newer file is left alone.

Failures are swallowed throughout. `downloadUpdateList` and `downloadStringCollection` are void, and the latter only `break`s out of its loop when a file fails. The caller then goes on to `CheckTotlaSize`, the vcredist download (whose result it also ignores), and `DeCompression` of `Sys.zip`. I will make both methods return bool, with false on every failure path, including the catch in `downloadUpdateList` and the early return after the second list download. The caller checks each result plus the vcredist `download` result, and calls `Application.Exit()` and returns on false. The alternative is to throw and let the outer catch handle it. That would change what message the user sees, and it would not match the existing `Application.Exit()` style, so explicit returns fit better.

Inside `download`, the file is truncated by `File.Create` before any request is made. That is why an unreachable server wipes the local list. I will open the file with `FileMode.OpenOrCreate` at that point, so an existing file is not touched. The actual write stream then uses `FileMode.Create`, which truncates only once a response stream is in hand. The tradeoff is that `Seek(startPosition)` now lands in a freshly emptied file. I still need to check how `startPosition` is set, and whether resuming was ever really relied on here. In the catch, `gFS` can be left open after a partial transfer, so I close it there when it is not null.

`receivedSizePerSecond` adds a fixed 256 per read regardless of how many bytes were actually read. I will add `readCount` instead, so the per-second figure is real.

In `DeCompression`, an entry's directory is built with `Path.Combine` from the entry name, and nothing keeps it under `defaultDirectory`. I will compare the full path of that directory, with a trailing separator, against the full path of `defaultDirectory` normalised to end in exactly one separator. The comparison is case-insensitive because the target is Windows. Entries whose directory falls outside get skipped with `continue` rather than aborting the whole archive. The trailing separator matters, so that a sibling folder sharing a name prefix is not mistaken for being inside.

The legacy download class has the same structure, so it gets the same return-value handling, list-existence check and version comparison. Its `DeCompression` should also skip outside entries. Tests should pin down the following. On a second run, a file the local list marks as older is replaced, while one the local list marks as newer keeps its content. When the server becomes unreachable, an error message box appears. The local list is byte-for-byte unchanged, and later steps such as producing `Sys.ini` do not run. An archive entry pointing above the install folder is not extracted by either class, while an inside entry still is. Message boxes shown on the worker thread have to be closed by the test so the run can finish.